Printing an outline does not produce the tree: nothing is drawn for the outline's rows. A print should show the file's name as a title on the first page, then every node the way the tree looks on screen (connector lines, check box state, icon, text in the node's font), continuing onto further pages as needed. Separately, closing the application can ask about saving twice, and the sample file and help file are not always found when the program runs from a drive root. All three should just work.

The form already holds much of the printing state: the connector bitmaps such as Tree_PT, Tree_PM and Tree_PB are loaded from embedded resources, and the handler will rely on PrintArray, PrintNodeCounter, LastPrintLocation and TitleWasPrinted, which are probably declared nearby. What is missing is the routine that turns that prepared data into pages. I am writing a page handler that draws rows of PrintArray starting at PrintNodeCounter, inside e.MarginBounds, one row per treeMainTree.ItemHeight.

Each SomeNodeData row carries NodeParentPrints, a string of "1"/"0" flags for the ancestor columns stored nearest first, so I walk it from the end to lay columns out left to right, drawing Tree_plain_lineonly only where the flag is "1" and stepping 16 pixels either way. Appending "" guards against a Nothing string. NodeSelfPrint selects the row's own connector; anything unmatched falls back to Tree_XB. Then come the check box image chosen by NodeChecked, the icon from IconList at NodeIndex, and NodeName drawn in NodeFont, falling back to the tree's font when a node has none. Reusing the same bitmaps the on-screen drawing uses keeps the printout looking like the tree rather than inventing a separate text layout.

Pagination is the part to get right. Before drawing a row I check whether LastPrintLocation.Y plus the row height passes MarginBounds.Bottom; if it does I set HasMorePages and return without advancing the counter, so that row opens the next page. The title is the window title with " - " and PROGRAM_NAME stripped, drawn bold at 12 points on the first page only, guarded by TitleWasPrinted. When the loop finishes I clear HasMorePages and reset TitleWasPrinted so a later print begins with the title again. PrintNodeCounter is not reset here, so whatever starts a print has to zero it and rebuild PrintArray; that still needs a look. The handler has no Handles clause, so I must also check that it gets attached to the print document with AddHandler.

The exit path has a reentrancy problem. myExitApp hides the tray icon, asks about saving, writes options and calls Application.Exit, and Application.Exit raises Closing on the form again, which leads back into myExitApp and asks a second time. A plain flag set on the first entry and checked at the top makes later calls return immediately. I prefer this over detaching the Closing handler because it keeps the logic in one place whichever route triggers the exit, whether menu, tray or the window's close box.

The paths to SampleFile.tvo and treeviewoutliner.chm are built by concatenating a backslash onto Application.StartupPath. If the startup path already ends in a separator, as at a drive root, that doubles it. IO.Path.Combine handles both cases, so I use it for the sample file set on first run and for the help file.

Tests should pin down that a tree taller than one page spills onto a second page with no row lost or repeated, that the title appears only on the first page, and that printing twice in a row puts the title on the first page both times. A row without its own font should print in the tree's font. For exit, closing from the menu and from the window should each prompt for saving exactly once.